Our drawing code for the floating kill-reward text ("+N EXP / +N GATOS") and the "STUNNED!" label computes its fade ratio with casts that do nothing. The same redundant casting pattern appears across the project. It makes the arithmetic harder to read and review. I want the extra casts removed so the expressions read plainly, while every fade, color and value stays exactly the same.

Both labels pass a transparency argument of (float)zombZ.timeSinceKilled / (float)zombZ.timeSinceKilledLimit to DrawHelpers.DrawTxtSingleTran. Once the numerator is a float, C# promotes the divisor to float for the division anyway, so the second cast adds noise and changes nothing. The cast that matters is the one on timeSinceKilled. Dropping it instead would probably turn this into integer division and collapse the ratio to zero for most of the fade. So I keep the numerator cast and remove only the divisor cast. A shared fade-ratio helper would also tidy this up, but it adds an abstraction for a two-line cleanup, so I am not adding one. The result is bit-for-bit the same, including odd cases: a zero limit still gives infinity or NaN exactly as before, and a negative counter still gives the same negative value.

The same pattern sits in other places: the zombie's tranFactor and tranFactorL, the catnip overlay lerp, shop sell and cost values, the buy check, the laser step, and the stash calls to PlayerGotItem. I should clean those up together so the style stays consistent. Each spot still needs a check that one operand keeps the float conversion. A test should assert that the fade values passed at several timeSinceKilled points equal the old expression's output.